The adapter container exposes its Bluetooth adapters through a public property spelled `AdaptersBluethooth`. Every caller has to repeat the typo, it is easy to miss when searching for "Bluetooth", and it looks careless beside the correctly spelled WLAN, WWAN and GPS properties. I want the property to be called `AdaptersBluetooth`, with the backing storage named to match. Behaviour must not change: the same copies come back, adapters are sorted into the same lists, and the combined list keeps its order.

The container keeps four private lists, one each for Bluetooth, WLAN, WWAN and GPS. Each has a public virtual property that returns a fresh copy, so callers cannot change the internal list. The combined getter inserts the lists at index 0 in the order WWAN, WLAN, GPS, then Bluetooth, so Bluetooth adapters end up first. The misspelled backing field is used in two switches: one routes `RadioType.BlueTooth` radios and the other routes `AdapterType.BlueTooth` adapters into the Bluetooth list. The fix is only naming. I rename the property to `AdaptersBluetooth` and the field to `adaptersBluetooth_`, and every use inside this file follows. The `BlueTooth` enum members have odd casing but are spelled correctly, so I leave them alone.

I could keep the old name as an `[Obsolete]` property that forwards to the new one. Because the property is virtual, though, that would leave two overridable members for one concept, and a subclass could override one and not the other. A clean rename seems better, provided every caller is inside the solution, which I still need to check. Subclasses or test doubles that declare `override AdaptersBluethooth` will fail to compile, which points me straight to them. A member declared with `new` under the old name would compile and silently hide nothing useful, so I should search for those. I also need to look for anything that reaches the property by its string name, such as data binding or reflection, because the compiler will not catch those.

Tests should check three things. The combined list still starts with the Bluetooth adapters, in the same insertion order. `AdaptersBluetooth` returns a copy that does not affect the internal list. A radio of type `BlueTooth` still lands in the Bluetooth list.